The slice overlay drawing in OverlayContext copies slice.Bounds into separate locals for the centre and pivot markers, even though the method already holds the slice's bounds. Remove this duplication so the code is easier to read, with no change in what is drawn.

When a slice has a Center, the drawing code copies slice.Bounds into cb. When it has a Pivot, it copies it again into pb. Both are only used to turn slice-relative offsets into canvas positions before Snap. The method already has a variable b in scope for the bounds. The foreach names its second point bpt, which suggests b was taken. So cb and pb are extra names for the same rectangle, and a reader has to check that they really match. Before I drop them, I need to confirm that b is assigned from slice.Bounds earlier in the method and is not changed before these blocks.

I will use b.Left and b.Top directly for ctl, cbr and pp, and keep the comment explaining that the offsets are relative to the slice's top-left corner. A comparison test should pin this down: take a slice whose bounds are not at the origin, with both a centre and a pivot, and check that the centre lines and the pivot dot land at the same canvas pixels as before.